The disconnect dialog confirms itself with OK after a short timer, so the sensor can be disconnected without the user ever choosing. It should wait for the user. The connect dialog also preselects the second connection type, and with only one type offered nothing is selected and Connect stays disabled. It should preselect the first type. The tests must reflect both behaviours.

Once the disconnect dialog stops closing itself, the test harness for the main window has to answer it. Today the dialog hook records each connect or disconnect dialog, runs OnDialog, and relies on the dialog's own timer to close it. I'll keep that order and then, if the dialog is a FormDisconnect that is still visible, click its buttonDisconnect. The visibility check leaves room for a test that closes the dialog itself inside OnDialog. A test should pump messages inside OnDialog and assert that the dialog is still open afterwards, which shows it really waits.

Disposing the harness only sets _bEnding and disposes the form. As I understand it, the form does not own timerFunction and timerTimeOut, so they keep firing afterwards. They could start tracking or write timeout lines after the form is gone. I'll disable both before the dispose.

The connect-dialog change means the connect tests should now expect Serial, the first offered type, where they expected USB, including in the failed-connect message. An unmapped type should disable Connect. The tick should only close the dialog with OK when a settings control exists.